In the method that builds the casual launcher, the local variable is misspelled as "casualLauncherSogic", where "Logic" is clearly meant. The typo makes the code harder to read and search, and it is inconsistent with the CasualLauncherSceneLogic type it holds. Rename it so the name is spelled correctly, with no change in behavior.

The method creates a CasualLauncherSceneLogic through RegisterUi and stores it in a local called casualLauncherSogic. It then calls SetData on that local, subscribes DisposeLauncherScenes to its Hidden event, calls DisposeOnHide, and returns it. "Sogic" is just a misspelling of "Logic". Because the name is local to this one method, a pure rename is the complete fix. Every use is inside this method, so I update each of them: the declaration, the SetData call, the Hidden subscription, the DisposeOnHide call, and the return. No other file needs to change.

The comments describe an ordering: Hidden is subscribed before DisposeOnHide, so DisposeLauncherScenes is attached ahead of whatever DisposeOnHide attaches. I keep that order and keep the comments as they are, since they do not mention the variable name. Nothing observable changes, so no new test is needed. A compile is enough to confirm I have not missed a reference, and the existing launcher tests, if there are any, should still pass.